On devices whose locale uses a comma as the decimal separator, the wave data from the sheet is read wrongly or fails to load. The sheet always writes decimals with a dot, but the wave stats are parsed by the device's current culture. Those stats are tower HP, the HP, XP, damage and reload multipliers, delay and repair. So a value like "1.5" is misread, or the parse throws, depending on the locale. The waves should load the same numbers on every device, whatever its regional settings, so the game's balance doesn't change with the player's language.

The wave loader in WavesManager fills each wave from the sheet grid. It reads the enemy columns first. Then it reads the stats from the end of the row, by offset from grid.GetUpperBound(0). The float stats are TowerHP, HPMultiplier, XPMultiplier, DamageMultiplier, ReloadTimeMultiplier, Delay and Repair. Each goes through float.Parse with no format provider, so it uses CultureInfo.CurrentCulture. Under a culture with "," as decimal separator and "." as group separator, a dot-decimal string gets misread or rejected. For example, "1.5" may come out as fifteen rather than one and a half. The sheet's format doesn't change with the device, so the culture is the wrong thing to consult.

The cleanest fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls. That pins the dot as the decimal separator. I could instead set the thread culture globally at startup. But that would also change how the rest of the game formats numbers and text for the player, which is not what I want. Replacing the dots in the strings before parsing is fragile and hides the intent. Being explicit at the parse sites matches the fact that the format belongs to the sheet. I'll add a short comment saying the sheet uses dots everywhere. The int.Parse calls for Level, Star2, Star3 and the enemy and fun columns have no decimal part. I'll leave them as they are.

The existing test that waves are read from the sheets, grouped by level, should run TestScene.Start under a custom culture. That culture is a clone of the invariant one with the decimal separator set to "," and the group separator set to ".". The test should restore the previous culture in a finally block, so later tests are unaffected. Its assertions on the level keys and wave counts then show the sheet still loads correctly under a comma-decimal locale. Asserting some parsed float values, such as a multiplier or delay, would pin the parsing more directly.